In local storage mode, queries ignore their filters and return every row of the table. Looking up an item by id, listing only done or open shopping items, or finding a storage item by barcode gives the wrong results. The local mode should filter the way the MySQL mode does.

Right now `GetData` in `LocalDatabaseReaderBase` calls `_database.GetItemsAsync<T>()` and returns the whole table. It never looks at the `IDataSql<T>`, so every WHERE clause in the SQL is lost. That is why a lookup by id or barcode, or the done/open split, comes back unfiltered. I don't want to parse SQL. Instead, for each parameter whose `@Name` appears in `sql.GetQuery()`, I find the property of the same name on `T` by reflection and keep only the items whose value matches, comparing the string forms without regard to case. Parameters that the query never references are skipped.

This is only an equality check. A real LIKE with wildcards is not handled, and if no property has that name, everything is compared against an empty string. I make the method virtual so that the derived `LocalDatabaseReader` can fill in the place and unit texts on storage items, matching what the MySQL join returns. A test should cover filtering by id, by done state and by barcode. It should also check that an unknown barcode returns null.